A minion that has never had connection data recorded cannot have its connection state updated. The timestamp guard never matches such a minion, so its first state change is silently dropped and no update event fires. The first recorded state should be stored and announced like any later change.

The update call filters on the minion id and on the stored Connected.LastUpdatedTimestamp being older than the incoming timestamp. The guard keeps an earlier-captured state change from overwriting a newer one. When a minion has no Connected value yet, that comparison cannot hold: the provider probably treats the null navigation as non-matching or may even throw. In the first case modCount is zero, and either way OnMinionUpdated is skipped. So the very first state change for a minion never lands. I'll allow a null Connected in the filter alongside the timestamp check. I'm keeping the guard inside the filter rather than reading the minion first, because doing it in one update keeps the check atomic.

I also need to update the comment to describe the null case. Tests should cover four cases: a minion with null connection data gets updated and raises the State event; an older timestamp is still rejected with no event; a newer one is accepted; and an unknown minion id still yields no event. It is also worth checking that the provider translates the null comparison correctly.